The PDF-signing test with the hardware token sets up its own environment: it puts the token's certificate into the current user's store and removes it afterwards. On a real Windows machine, the token driver keeps that certificate in the store the whole time. Every other test therefore runs in a less realistic world than users do. The token certificate should be present for the entire test run, so that certificate listing and selection are exercised as users see them. Separately, the PIN-reset test only checks that the two failures are not "0". It should pin the exact code each failure returns.

Right now SignPdf2SignsWithTheTokensKey loads token.der from Api.Certs and adds it to StoreName.My under CurrentUser. It then logs out, answers the PIN dialog, signs with Api.TokenSerial and checks the signer's serial, removing the certificate in a finally block. Only this test ever sees the token certificate in the store. The listing tests are therefore calibrated to a store holding just the store and expired certificates, which is not what users have. I'll move the placement into the shared test environment (where exactly still needs a look) so the certificate stays put for the whole run. The signing test then shrinks to the log-out, PIN, sign and assert steps, and the X509 import goes away.

That has knock-on effects elsewhere. CurrentUserCert should now list the token serial too, and DigitalCertificateInfo.GetAll should count three. The selection dialog for GetCertAll will show two entries instead of one, so choosing "the first item" is no longer right. The helper there has to take the expected count and pick the row whose serial column matches Api.StoreSerial. The tax-code-filtered GetCert calls should still list one.

For ResetChangesTheTokensPin, asserting NotEqual "0" lets any failure pass, including one for the wrong reason. I'll pin "160" for a wrong PIN on the real token, probably the PKCS#11 incorrect-PIN code passed through. I'll pin "1" for the unknown serial 0BADC0DE, whose meaning I'd still confirm in Reset's caller. The success case stays at "0". The tests should show that signing still resolves the token key with the certificate resident, and that each reset failure is told apart by its code.